Inside the per-camera loop that builds the discovery JSON, the same escaping of backslashes and quotes in InnerText is written out three times, once each for uri, name and image-uri. This is a tidy-up: express the escaping once so the three branches cannot drift apart. The JSON produced must stay byte-for-byte the same.

Right now each matched child (uri, name, image-uri) builds its JSON line by calling node2.InnerText.Replace("\\", "\\\\").Replace("\"", "\\\"") inline. The escaping comment sits only on the uri branch, although all three branches do it. If anyone later changes the escaping, for example to handle control characters, they could easily update one branch and miss the others. I plan to compute the escaped text once at the top of the loop body, before the name checks, and have each branch concatenate that. I'm keeping it as a local variable rather than a helper method because it's only used here and there's nothing else to share it with.

One consequence is that the escape now runs for children that match none of the three names and get skipped. That only costs a little work and has no effect on the output. Backslashes must still be replaced before quotes, or the added escape characters would get doubled. The known oddity is that image-uri is the only key with no trailing comma. I'm not touching that, so a test should check that output with backslashes and quotes in each field stays the same as before.